Loading a trust service status list (TSL) is broken. Scheme information is read from the trust service provider list node instead of the scheme information node. Providers are searched for under the signature node, so the provider list comes back empty. Signature validation hands the scheme information element to the signature loader where the Signature element is expected, so checks fail or go wrong. A loaded TSL should expose its real scheme information and its full provider list, and its signature should be checked against the actual Signature element.

This class keeps three cached nodes: xmlTslSchemeInfo, xmlTslSignInfo and xmlTrustServiceProviderList. Three places use the wrong one. getSchemeInfo builds XmlSchemeInformation from xmlTrustServiceProviderList. getTrustServiceProviders runs SelectNodes("TrustServiceProvider") on xmlTslSignInfo. The first signature check calls LoadXml with xmlTslSchemeInfo, and so does the retry path that reopens the document and builds signedXml2. The ExtendedSignedXml constructor gets xmlTslSchemeInfo as its context node, and the comment says the signature is configured with that node, so that part looks intended. LoadXml, though, has to receive the Signature element itself, and that is probably what xmlTslSignInfo holds.

The fix is to use the right node in each place. Scheme information comes from xmlTslSchemeInfo. Providers are read from xmlTrustServiceProviderList. Both LoadXml calls get xmlTslSignInfo. I keep xmlTslSchemeInfo as the constructor argument, because that is where the reference resolution is anchored. The second path must change the same way as the first, or the retry after openXml would still fail. I also need to check that openXml assigns all three fields the way their names suggest. If it doesn't, the real bug is in the assignments and not in these call sites.

A test should load a sample signed TSL and check three things. SchemeInfo.OperatorName should match the document. The provider count should equal the number of TrustServiceProvider elements. A valid signature should pass, and a tampered document should produce the InvalidTslSignature error. Any wiring that is still wrong would then show up as a specific failure.